The Matrix control and its handlers find their toolbar items by typing the same string keys in several places: "nameLabel", "refreshButton", "templateMenu" and others. One place registers each key and others look it up. A typo in any copy would fail without warning at runtime, and the keys are hard to find or rename. The constructor also builds a MatrixStyle object that it never uses. The toolbar item names should be declared once and shared by the code that registers an item and the code that looks it up. The unused object should go away, and behaviour should stay the same.

Right now the Matrix constructor calls menuItemHandler.Register seven times, each with an inline string key, a bar item, and an index into toolbar.LinksPersistInfo. The order is a little irregular: the style menu takes index 6 and theFirst200Button takes index 5. Elsewhere the handlers fetch links with BarLinkByName("templateMenu") and BarLinkByName("refreshButton"), so the same text lives in more than one file. The constructor also creates a local MatrixStyle `ms` that nothing reads, which is only noise.

I plan to put the keys on MenuItemHandler as public constants, since that class owns the registry behind Register and BarLinkByName. The constructor and the handlers will then use those constants. I prefer this over a separate enum because Register and BarLinkByName already take strings, so their signatures stay the same. Each constant must hold exactly the old text, or lookups that build a key some other way could break. I still need to check whether anything else forms these names dynamically or reads them from configuration. The LinksPersistInfo indices stay exactly as they are, including 6 for the style menu and 5 for the first-200 button. This is a naming cleanup, not a reordering. Deleting `ms` is harmless as long as the MatrixStyle constructor has no side effects the control relies on, so I should check that constructor first.

Other files get the same cleanup in the same pass. The custom bar-item registration and CreateFilterCombo switch to the constants, and I tidy up a few other things nearby. A test should build a Matrix and confirm that BarLinkByName returns the expected link for each constant. It should also check that custom bar items still get inserted relative to the template menu, and that filter combos still sit next to the refresh button.